The staff filter page reads spinner values and applies setters through opaque helpers such as DualHolder135, InstanceHolder953 and Holder29. Their names say nothing about what they do, so the bulk-edit logic is hard to follow or review. I want this page to read plainly, with the spinner's value and increment type and the loop over the target staff written out directly. Behaviour must not change.

Today the apply lambda sets context.Level from DualHolder135.Invoke(box) and context.Filter from InstanceHolder953.Invoke(box). When Level is nonzero it calls Holder29.Invoke(targets, setter). The same Holder29 call handles the StaffActiveCheck role setter and the PlayerSexContext.SetSex path. ApplyClubValue gates on DualHolder135.Invoke(box) but already uses clubs.ForEach. That inconsistency suggests these holders are thin wrappers, probably over NumericSpinner.Value, NumericSpinner.IncrementType and List.ForEach. The sibling pages in this batch are replacing the same helpers, along with PlayerDispatcher, with those direct calls. So I'll do the same here rather than add a new named wrapper, which would just be another layer to look through.

The gates must stay exactly as they are. Level != 0 in the lambda and Value != 0 in ApplyClubValue compare directly, with no unsigned cast like the threshold checks elsewhere. The lazy caching of StaffPlayerActions.StaffAction through ?? must be kept. The StaffContractCheck branch still runs only when IsChecked has a value. Before relying on the substitution, I still need to confirm that the holders really have no side effects or extra filtering. A test should set a spinner to 0 and to a nonzero value and check that setters run on every target only in the nonzero case. It should also check that the female/male mapping follows the checkbox state.